The shop's job tests mix in a check that is really about the lobby's top bar: the lucky offer being announced and its remaining time reaching the bar. The lobby's own jobs have no tests at all: dragging the table list to the later cards and their pools, and the news ticker. Shop tests should cover the shop only, and lobby behaviour should be covered on its own.

ShopJobTests currently ends with LuckyPayIsAnnouncedAndItsOfferTimeReachesTheTopBar. It logs in through NetCapture, feeds the PAYMENTLUCKYPAY_ENABLE require packet, and expects a PayMentObs DOWNLOAD and a FEED_BACK_BULLETIN of 0. It then asks for the lucky pack (CA 23) and checks that CLIENT_OPEN_BUY_LUCKY carries 3600 and that no CS_MDP_CREATE goes out. The earlier tests in the class are about shop cards, such as RemainRewardCount and SlotSpinCount. This one follows what the top bar shows, so I am taking it out of this class rather than stretching the shop tests to cover lobby state. Whether it is rewritten somewhere else, or its coverage is already provided, still needs a look before I drop it for good.

For the lobby I am starting a separate LobbyJobTests class that uses GuestLoginToLobby. It should pin down that a machine's pool label shows on the first page while MonopolyJP does not. Three leftward drags on the rightmost visible card should then reveal MonopolyJP's LabelC and LabelD. A second test should check that the news ticker's first item contains "Lottery draw in". The Showing helper trims zeros, commas and spaces, so a pool that reads only zero does not count as shown.